The ghost alpha blending code in our Unity project is hard to read and easy to break. Its locals have meaningless names like num, num2, flag and material2, so the distance-to-alpha fade and the mobile rendering rule are hard to follow. It also checks the material array length against a bare 2 that silently depends on the order of the MaterialSwitcher material enum. I want this method to read clearly and stay correct if that enum is reordered, with no change in what players see: same fade, same legacy fallback, same mobile behaviour.

The update method measures the distance from cachedTransform to Target. Above MaxDistance it sets alpha to 1 and uses the OPAQUE material. Between MinDistance and MaxDistance it picks TRANSPARENT with a linear alpha, (distance − MinDistance) / (MaxDistance − MinDistance). At or below MinDistance alpha stays 0 with TRANSPARENT. For each switcher, on hardware with graphicsShaderLevel under 20 and more than 2 materials, it swaps to TRANSPARENT_LEGACY. It calls ApplyMaterial with a second argument that is false only when alpha is 0 on mobile. For any non-opaque material it writes alpha into _Color, or failing that into _DiffuseColor. None of that logic is wrong. The problem is that you can't see it through names like num2 and flag.

The real hazard is the literal 2 in the length check. It only guards the later index into Materials because TRANSPARENT_LEGACY probably casts to 2. If the enum changes, the guard and the index drift apart and we risk an out-of-range access. I'll compare against (int)MaterialSwitcher.EMaterial.TRANSPARENT_LEGACY so the guard and the index come from the same value. I'm keeping the strict greater-than, because a length greater than the index is exactly the condition for that index to be valid. I need to confirm the enum's value is 2 so behaviour is identical today. I'm choosing renames over pulling the per-switcher body into a helper. The loop is short, and a pure rename keeps review trivial.

The names become distance, alpha, switcherMaterial and isMobile. isMobile is still evaluated inside the loop as before. Hoisting it would be harmless, but I'm leaving control flow untouched. The dress customizer has the same kind of magic indices, 3 and the 0..3 loop bound. It gets the same treatment alongside this, replacing them with the customizer enum member and giving its texture variables real names.

A test should pin down the three distance bands: OPAQUE with alpha 1 beyond MaxDistance, a linear alpha between the bounds, and alpha 0 with TRANSPARENT at or below MinDistance. It should also cover the legacy fallback only when the shader level is below 20 and the material array is long enough. Finally, it should check that ApplyMaterial receives false only for alpha 0 on mobile.